In the new-player theme shop tutorial, trading the 30 items of artifact 58183 gives back artifact 10710, which does not belong to that theme. The trade should give the theme's own reward, artifact 58184. The tutorial is meant to show how theme items turn into that theme's reward, so the current result is misleading. The stray item also probably ends up in the player's decoration list, where it does not belong.

Right now the tutorial buy step works as expected: ThemeShopTutorialBuyReq grants 30 of artifact 58183 and uses one 11010 ticket. The trade step that follows spends those 30 but credits ArtifactRef=10710, and NewPlayerTests expects exactly that. The fault is in how the tutorial trade picks its output item. It should yield the matching theme artifact, 58184. I'll fix that choice where it is made and not special-case the log or the test. The -30 debit of 58183 stays as it is, and so does the tutorial advancing from 10316 to 10317.

This has a side effect. 10710 probably appears in the decoration picker, so a new player who finishes the tutorial holds one extra prop in PropSelect tab 5. The BuildingTests scripts drag props by grid slot, so once 10710 is gone every later prop moves up one place. Their drags move from Slot 7 to Slot 6 and from Slot 6 to Slot 5 (the bench). The new-player test should pin down the exact change pair, 58183 at -30 with 58184 at +1, along with the tutorial close.